When 042's clan tournaments load their text assets (arena title, subtitle and banner) through the cached text-asset helper, a token cancelled partway through makes the cache load fail. The assets are then left out of the cache, and the next open has to fetch them again. Callers need a way to let the cache fill even after cancellation and to check their own token once the load finishes.

At present GetTextAssetsWithCache hands the caller's token straight to GetAssetsWithCache<string>. If the caller cancels while the pack is still loading, the cached load stops with it. For tournament assets this is wasteful: the popup may close or the tournaments may reload, yet the same assets will be needed the next time. It is probably better to finish filling the cache and let the caller decide what to do with its own cancellation afterwards.

I'll add an optional cacheEvenCanceled parameter, false by default, so existing callers behave exactly as before. When it is true, the helper passes CancellationToken.None to the cache. I'm not changing GetAssetsWithCache itself: other features rely on its cancellation, and a per-call choice keeps this narrow. The parameter goes last, after inParallel, so positional calls still compile. The doc comment should say the caller checks its token afterwards, because the helper won't throw on cancellation in that mode. The tournaments' data loader then needs to opt in and check its token. A test should pin two things: with the flag on, a cancelled token still leaves the assets cached; with the default, cancellation still propagates.